When an objection report in transcript arrangement is made a second time with the same saved column settings, an objection that may be used only once is already marked as used. It is then not attached to its designation on the rerun. Every run of the report should start with all objections unused, whatever the arrangement.

In `CreateRootElements`, the `UsageCount` of every item in each `ObjectionsColumnBase` is reset only after the branch on `arrangement`. When `arrangement` is `DesignationArrangement.Transcript`, the method returns early through `CreateRootElementsWithTranscript`, so the reset is never reached. The column objects are reused between runs, probably because the report command builds them from saved settings. After the first run, an objection with `AllowDuplicateObjections` false still carries its count from that run. It is then treated as used and not attached again. The non-transcript path already resets correctly.

The fix is to move the reset loop up, just after `scenes` is computed and before the arrangement branch, so both paths get it. Resetting inside `CreateRootElementsWithTranscript` would also work, but it would duplicate the loop. One place ahead of the branch is simpler. The test should build the report twice in transcript arrangement with one once-only objection, and check that "Hearsay." is attached to the single designation group both times.